The office manager research panel shows and refreshes research for clothing, fragrance and electronics, but not for the smartphone generator. Smartphone research is missing from the panel and never updates, so players cannot see or follow its progress. It should appear and refresh like the others.

When the panel opens, its show sequence calls Show on each research view with the model from MarketSystem.GetGeneratorModel for "CLOTHING", "FRAGANCE" and "ELECTRONICS". The refresh method calls Refresh on those same three views. The smartphone view field probably already exists and is wired up, but nothing ever hands it a model or refreshes it. So it stays empty or out of date. The fix is to treat smartphone exactly like the other three: show it with GetGeneratorModel("SMARTPHONE") in the same callback, and refresh it alongside the rest.

A list or loop over generator IDs would scale better, but the class uses one explicit field per generator. Matching that pattern keeps the change small. I still need to check that the field is declared and assigned in the inspector, and that "SMARTPHONE" is a registered generator ID. Otherwise Show could get a null model. A test should open the panel and confirm the smartphone view gets the right model and updates on refresh.